The credit-account report, filtered by TypeEtebar and code prefix, counts voucher lines dated after the requested end date. Balances should include only vouchers dated on or before @ToDate. Accounts with no qualifying entries must still appear.

The query starts from dbo.hesab and left-joins dbo.rooz on the account code. It then left-joins a subquery of roozheader rows with date <= @ToDate on San_no. Because the date filter sits on a second outer join, a rooz row whose header is later than @ToDate is not dropped. It just gets a null roozheader and stays in the result, so the grouped totals by hesab.code probably still include it. The date limit does not filter anything.

I want rooz rows to count only when their header passes the date filter, while hesab rows still appear even with no matches. Moving the filter into the WHERE clause would turn the outer join into an inner one and drop those empty accounts. So I nest the joins: rooz inner-joined to the filtered roozheader, and that whole group left-joined to hesab on code. Accounts with nothing in range come through with null rooz columns.

A test should cover three cases: an entry after @ToDate is excluded, an entry on @ToDate is included, and an account with only later entries still lists. Similar queries elsewhere probably need the same look.